When plugin menu configs are read, any text that happens to contain the item's type name gets rewritten. A shell item titled "Open in Shell" comes back with different text, and application items can lose their Application child. Menu items should keep exactly the values written in the config.

Today each matching "…MenuItem" element is turned into a string, and every occurrence of the type name is replaced with "Plugin" before PluginMenuItem.Parse runs. The intent is only to rename ShellMenuItem, AddInMenuItem or ApplicationMenuItem to PluginMenuItem. The replace is blind, though, so a MenuText of "Open in Shell" becomes "Open in Plugin". Worse, for the Application type the child <Application> tag itself becomes <Plugin>, so the application value is probably lost. Paths or commands that contain the word get rewritten in the same way.

I want to rename only the element. I'll set element.Name to "PluginMenuItem" before serializing and leave all child names and values alone. This changes the in-memory document, which is discarded afterwards. The tree structure stays the same, so enumerating Descendants should be unaffected, though I'll confirm that. Tests should check that "Open in Shell" survives and that an application item keeps "app.exe" as its Application.